The main menu's "Reset Tutorials" button does not reset the tutorials for Gauntlet Smash, Sky Swimmer or Bug Hunt. Those games save their "seen tutorial" flag under different keys from the ones the reset clears, so their tutorials never come back. After a reset, every game should show its tutorial again.

Right now ResetTutorials in MainMenuManager sets five progress keys to 0 through ProgressTracker.SaveInt. Three of them are "GarnetSmash_tutorial", "LapiSkySwimmer_tutorial" and "OnionsBugHunt_tutorial", which are older names. The games themselves now read "GauntletSmash_tutorial", "BugHunt_tutorial" and probably "SkySwimmer_tutorial". So the reset writes keys that nothing reads, and the flags that really matter stay at 1. The simple fix is to clear the key names the games use. Clearing both old and new names would only carry dead keys forward. I leave "LionSavannahRace_tutorial" and "MeepMorpMaster_tutorial" alone. I should still check whether other games, such as SwordTraining with its "SwordTraining_tutorial" key, are missing from this list.

The test should save "BugHunt_tutorial" as 1, click ResetTutorialsButton, and assert that the key reads 0 afterwards. Doing the same check for the other renamed keys would pin down the fix.